The family-library helper's Load method takes a flag named "reload", but its documentation gives no description of it. The file also imports a namespace it never uses. We want the parameter's name and documentation to match how callers think of it, and the dead import gone, so the code reads cleanly.

Load(bool reload) calls LoadRepository() when the flag is true and then returns the list of oFamily for the current library. Its XML doc has an empty param tag for the flag. The using for EvriTra.SmartBrowser.Common.Interfaces looks unused here, and it is among several unused imports being cleaned up across the UI view models. Before removing it I still need to confirm with a build that nothing in this file depends on it.

I am renaming the parameter to withProgress and updating the param tag to match. The behaviour stays the same: the same branch still calls LoadRepository(). The one risk is a caller that passes the argument by name as reload:, which would stop compiling. I probably need to grep for those callers rather than rely on positional calls. There is no runtime behaviour to test. A build is enough, plus a check that Load(true) still reloads the repository.